The three terrain rectangle tools (plateau, hollow, slope) each keep their shared properties object in a private field with a cryptic two-letter name: `sf`, `rm` and `sw`. These names say nothing about what the field holds, and they differ from tool to tool even though the tools follow the same pattern. That makes the code harder to read, review and compare across the tools. The fields should get descriptive names that make clear they hold the plateau, hollow or slope properties. Behaviour must stay exactly the same.

In `TerrainFormPlateauToolRect`, the field `sf` holds a `TerrainFormPlateauProperties`. The constructor fills it from `BaseProps.FindBaseProperties` for `TerrainFormPlateau`. If nothing is registered, it creates a new instance and calls `ReadDefaults`. When the rectangle completes, the tool writes `Rect` and `EditInDialog` on it and passes it to the `TerrainFormPlateau` dialog. The `Properties` getter also returns it. The hollow tool does the same with `rm`, and the slope tool with `sw`, which additionally sets `Direction`. Nothing is wrong at runtime. The names are simply opaque, and they are inconsistent across three classes with the same structure.

I'm going with a pure rename to `plateauProperties`, `hollowProperties` and `slopeProperties`. Each name pairs the form kind with "Properties", so the three tools read alike and the field name matches its type. I'm not pulling the shared lookup-or-default logic into a base class or helper. That is tempting, because all three constructors repeat it, but it would be a behavioural refactor mixed into a naming cleanup. Keeping this change mechanical makes it easy to review.

Every use has to change together in each file: the declaration, the constructor lookup and fallback (including the `CyDialogDefaultsEventArgs` argument), the rectangle and direction assignments, the dialog constructor argument, and the `Properties` getter. The fields are private, so no outside code should depend on them. Reflection or serialization by field name seems unlikely for a tool class, but it still needs a quick search to confirm. No test should need new assertions. The existing behaviour to pin down is that the tool passes the same instance it found in `BaseProps` to the dialog and returns it from `Properties`, so dialog edits still carry over between uses.